The test helpers that create throwaway Postgres and MySQL databases sometimes pick a name that already exists. When test runs overlap or run in parallel, CREATE DATABASE fails and the tests break for reasons that have nothing to do with the code under test. Each call needs a database name that will not collide with another.

Right now NuevaPostgres and NuevaMySql build the name from "prueba_", then Environment.TickCount % 100000, then a static counter mNumero that is incremented without any locking. The tick value wraps every 100000 ms and the counter starts at zero in every process. So two test processes, or two runs against the same server that happen to land on the same tick residue, can produce the same name. Within one process, parallel tests can also race on mNumero++. Any of these collisions makes CREATE DATABASE fail on a database that is already there.

I'll use Guid.NewGuid().ToString("N") as the suffix. The "N" format is 32 hex digits with no hyphens, so the name stays a valid unquoted identifier for both engines, and "prueba_" plus 32 characters is well under MySQL's 64-character limit. With that in place mNumero has no use, so I'll remove the field. I considered an Interlocked counter, but it would only fix the race inside one process and not collisions across processes. A useful test would create two databases in a row and check that the names differ and that both creations succeed.